Across the Database_Objects persistent classes, unlimited-length string columns such as To, CC, BCC, Subject, Body, Last_Error, MML_Description, Notes, Description and Narrative are declared with a bare -1 as the size. A reader has to know that -1 means "unlimited" to XPO, and some doc comments have to explain it. The wanted outcome is that every such column states its unlimited length in a self-describing way. The mapping stays the same, and any comments that refer to the old form are brought in line.

Today each of these long-text properties carries a Size attribute with the literal -1, for example the mail fields To, CC, BCC, Subject and Body, plus Last_Error and MML_Description in this file. XPO reads that value as "no length limit", so the columns map to unlimited text. The number itself says nothing, though. Some classes add summaries like "Unlimited-length text column" to make up for it, and one Notes comment explains the magic number directly.

I'm replacing every Size(-1) with Size(SizeAttribute.Unlimited). XPO exposes this named constant for exactly this purpose, and I expect it to carry the same value, so the generated schema should not change. I could declare a local constant in the project instead, but the framework already supplies one, and a second name would only add indirection. Where the attribute shares brackets with Persistent, as in Size(-1), Persistent("Notes"), I change only the Size argument and keep the order. Properties that deliberately use the default size, such as the Error column, must keep no Size attribute. Their comments do need rewording because they contrast themselves with Size(-1).

After the swap, I'll search the whole project for any remaining Size(-1) and for prose that mentions it, since more classes than these probably use it. No behaviour should change. A useful check is to build the XPO dictionary for a few affected classes before and after, and confirm each member's reported size and column type are identical. Another is a test that asserts SizeAttribute.Unlimited equals the old value.